Several tests in the .NET wrapper test suite repeat the same block for a single-frame acquisition. Each starts the stream in SingleFrame mode, waits up to 2000 ms for the completion handle, and stops the stream in a finally block. This duplication appears in the event tests and in the stream tests. The copies should be consolidated so they stay consistent, and future tests should be able to acquire one frame without re-copying this boilerplate.

The event tests and the stream tests (chunk data, low-level request handling) each contain the same sequence. They assert that `stream.Start(CameraAcquisitionMode.SingleFrame)` returns Success, then assert that `completed.WaitOne(2000)` returns true inside a try, and call `stream.Stop()` in the finally block. The copies are identical except for which stream expression they use and one comment inside the try; one uses `camera.camStream` directly. Any change to the timeout or the stop semantics would have to be repeated in every copy. I want one internal static helper in the stream test class, next to `WaitUntil`, that takes the `CameraStream` and the `WaitHandle`. The event test file calls it as `StreamTests.AcquireSingleFrame`.

The helper has to keep the exact behaviour. Start must succeed, the wait stays at 2000 ms, and Stop still runs even when the wait assertion fails, so later cleanup (chunk detach, stream close) sees a stopped stream. Taking `WaitHandle` rather than a concrete event type covers whatever `completed` is at each call site. The comment noting that a frame's events arrive before the frame itself belongs at the event-test call site, because it explains why that test's later assertions hold. This needs no new tests. The existing tests should pass unchanged, which shows the refactor is behaviour-preserving.